The menu code is cluttered with casts that do nothing. The sliders for music volume, effect volume and player amount cast an int setting to float before passing it in. The button-building code in the navigation script casts the result of Instantiate to GameObject when the prefab reference already gives that type. These casts add noise and trigger redundant-cast warnings. The goal is to drop them with no change in behaviour, so the menu code reads more simply.

Three GUILayout.HorizontalSlider calls in MainMenu currently wrap their first argument in an explicit float cast: Settings.MusicSound, Settings.EffectSound and ServerCreation.slotamount. The slider takes a float value, and C# converts int to float implicitly, so the cast changes nothing. The result is still rounded back with Mathf.RoundToInt and stored. The bounds are untouched: 1 to 101 for the volumes, 2f to 32f for the player amount. The nearby comment about the stored floor of 1 showing as 0% stays accurate.

In MenuNavigation, each button is created with Instantiate on CharacterButtonPref, BlockButtonPref or PickupButtonPref, and the result is cast to GameObject. Instantiate has a generic overload that returns the same type it is given. If those prefab fields are typed as GameObject, which is probably the case since the code assigns straight into GameObject locals, the cast is dead weight. I still need to confirm the field types. If any of them is declared as Object, removing the cast would not compile, and I would have to retype the field.

I am removing the casts instead of suppressing the warnings because the casts carry no meaning. Settings values are ints, so the int-to-float conversion is exact and slider behaviour stays identical. No test should need to change. A quick manual check is enough: confirm the volume and player sliders still cover their ranges and save the rounded values, and that the character, block and pickup buttons still spawn and parent correctly.